Preloaded keynote resources are queued at a generic "Other" priority. This covers room-scope web apps, per-episode keynote PDFs and per-episode web apps. Because of that they compete poorly, or inconsistently, with the rest of the episode resource pool. They should run at the same keynote-level priority that other keynote and web-app downloads now use, so preloaded slides and apps arrive in a predictable order.

Right now the preload path in Tutor.Logic.Pdf builds a WebAppZipDownloadWorkItem for each entry in RoomScopeWebAppResources and in the episode's WebAppResources. It also builds a KeynoteDownloadWorkItem for each resource item. All three pass EpisodeResourcePriority.Other before queuing on _tierThreadPool. Meanwhile the keynote priority set is being renamed: CurrentPage becomes CurrentKeynote, NearbyPages becomes AdjacentKeynote, and OtherPages becomes Keynote. WebAppAgent also queues its app-box downloads at Keynote. Preload left at Other would sit in a different tier from every other keynote or web-app download, even though it fetches the same kind of content. The fix is to switch all three constructor arguments to EpisodeResourcePriority.Keynote.

I am not going up to CurrentKeynote or AdjacentKeynote. Preload is a bulk fetch, and the page-driven calls need to stay ahead of it. The UnzipLock assignment to WebAppAgent.H5UnzipLock stays as it is, so only one archive is unpacked at a time. I still need to check that Other is still used elsewhere or can go. A test should assert that the work items built by preload carry Keynote priority.